The gun selection panel does nothing when a gun in its carousel becomes the current one. It only ignores an out-of-range index, so the stat bars, the gun name and the unlock/choose buttons never reflect the selected gun. The panel should behave like the gun chooser screen: show the selected gun's name and stats, apply the same ads-based unlock rule, and offer the buttons that fit that gun (choose if unlocked, otherwise coin, in-app, ads or the reward notice).

Right now the index handler in GunSelectionPanel returns early when the index is outside gunInfoArray and otherwise does nothing. The panel has the same fields as the chooser screen but never fills them, so nothing changes as the player scrolls. I want the panel to follow the gun chooser screen's rules. The bars scale as damage, recoil and weight over 10, capacity over 40, and fire rate as (2 − fireRate) / 2. The name comes from gunName. A gun that is not unlocked and not a reward item is unlocked through DataCenter.UnlockObject once AdsWatchedCount reaches unlockAdsAmout. This unlock runs before the buttons are chosen, so that a gun the player has just earned shows the choose button. That only works if UnlockObject updates the same GunInfo I read afterwards, which I still need to check.

For the buttons, I first clear buttonTransformList and hide all five options. Then I set the coin and ads counts, hook OnShowAdsDataChanged as the ads success callback, and initialise the in-app button. An unlocked gun gets only buttonChose. A locked gun gets each purchase route that applies: a coin cost above zero, a non-zero iabProduct, a positive ads amount, and the reward notice for forReward items. PlayerSelectionPanel needs the same treatment for its name, description and Player unlock type. Tests should check the name, the bar fill values and which buttons are active for an unlocked gun and a locked gun, and that the ads threshold unlocks a gun.